Many of our rendering and GUI sources are full of explicit casts that the compiler would do anyway, such as casting an int to float when the other operand is already a float, or casting a constant to the type it already becomes on assignment. They add noise, make the arithmetic harder to read and produce redundant-cast warnings in the IDE. I want these casts gone across the affected files, including the disk renderer, with no change at all to the numbers, meshes or packed data that come out.

In the disk renderer three places carry casts that do nothing. The vertex loop casts the integer numerator `lSectorX + i % 2` (and the Y version) to float and also casts `lDiskSector` to float. The packing routine sets `f16BitMax` from `(float)System.UInt16.MaxValue`. The colour word casts `lDebugDisk.Color.r` to uint before OR-ing it in. In each case C#'s implicit conversions already give the same type and value, so the casts are only clutter.

The main trap is the vertex division. I can drop the cast on the numerator only because the divisor keeps its `(float)` cast, which still forces floating-point division. If both casts went, the result would be integer division, and every corner would collapse to 0 or 1 instead of lying at sector over `lDiskSector`. For `f16BitMax`, 65535 converts to float exactly, and I'll write it as `ushort.MaxValue`. `i16BitMax` just below already converts without a cast, so I'll leave it alone. For the colour, only the unshifted red component loses its cast. Green, blue and alpha have to stay `(uint)` before the shift, because otherwise they would be promoted to int before `<< 8`, `<< 16` and `<< 24`. Mixing an int shift with uint operands in the OR chain would change the expression type. The red channel is probably a byte component, which widens to uint implicitly.

The same pattern shows up in the circle and line renderers, the blur quad, colour helpers, the slider, the encounter layout, the constellation barycentre, and a few needless reference casts on writer, reader, label and `Instantiate` results. Each of those needs the same check: at least one operand must still be float wherever fractional division matters. A useful test generates the disk mesh and the packed uint buffer for a fixed set of disks and compares them bit for bit against the current output, especially vertex coordinates at interior sector boundaries and the colour word.